Many per-platform value types in Sdk.Ebx compute GetHashCode with the FNV-1 seed and prime written out as magic numbers. The seed appears in different spellings in different files, either as an unchecked int cast of 2166136261 or as -2128831035. This is hard to read and easy to get wrong when editing. The constants should come from one named shared definition, and every existing hash value should stay exactly the same.

Today this GetHashCode folds eleven platform fields, Ios through Linux, into one FNV-style hash. It starts from unchecked((int)2166136261 * 16777619) and then, for each field, multiplies by 16777619 and XORs in the field's hash. Other types in the namespace do the same thing in different shapes. Some use one long nested expression, others a seed variable plus repeated assignments. The seed is written either as the unchecked cast of 2166136261 or as the literal -2128831035, which is the same 32-bit value. Nothing is broken. The problem is that these bare literals hide intent, and a typo in any one copy would quietly change a hash.

I'm swapping the literals for shared FNV1Hash.Init and FNV1Hash.Prime constants everywhere. I'm keeping each expression's structure, field order and unchecked placement as they are, because reordering fields would change the hashes. Collapsing everything into a shared helper is a bigger change than this needs. Init has to be an int const equal to the wrapped seed so that the unchecked multiply still compiles as a constant expression. Prime has to be an int 16777619, so the later products stay int and keep wrapping as before. Any remaining files in the namespace need the same edit. A test should pin a known hash for a fixed set of field values, taken before and after the edit, so that every output stays identical.